Invoking a generic command that takes a value type, such as a bool, with no parameter throws on the cast. CanExecute already treats a null parameter as default(T) and reports the command as runnable. Execute should act on the same default, so binding without a CommandParameter works as CanExecute promises.

Both ICommand.Execute implementations, the async one that awaits ExecuteAsync and the synchronous one that calls Execute, cast the incoming object straight to T. When T is a value type and the parameter is null, that unboxing cast throws. CanExecute, as the existing comments note, already replaces a null parameter with default(T), presumably by checking m_isValueType. The result is a command that says it can run and then crashes when WPF invokes it without a parameter. I'll mirror the CanExecute rule in both Execute paths: if the parameter is null and m_isValueType is set, substitute default(T) before the cast. Reference types still receive null unchanged.

I'm not adding a try/catch or a separate conversion helper. Matching the existing CanExecute logic keeps the two answers consistent. A test should take a bool command, such as the Gridlines command on a graph view model. It should check that CanExecute(null) is true and that Execute(null) runs, with false, through to the CommandManager notification instead of throwing.